The colour-picking handler for the atmosphere colour properties keeps the property's current value in a local called value0. The name says nothing, and it sits next to value, the newly picked colour, so the comparison and the undo operation are hard to follow. The local should get a name that says it holds the colour before the edit. Behaviour must not change.

The handler reads the property through reflection with prop.GetValue and stores the result in value0. It casts that to Color to seed the ColorDialog. Once the user picks, it compares value against value0 and, if they differ, records an AtmosphereOperation that takes value and value0 in that order inside a PropertyCommand. With the names value and value0 side by side, it is easy to swap the arguments to AtmosphereOperation or misread the equality check. Naming the local oldValue makes the new/old pairing clear where the operation is built. I am renaming only, not restructuring. The comments about the Color cast and Color.Equals still hold as they are. Other files in the same pass are getting similar renames of numbered locals, so this matches them.

All three uses must change together: the cast into colDialog.Color, the !value.Equals check, and the last argument to AtmosphereOperation. Any use I miss would stop it compiling, so the compiler catches a half-done rename. Nothing outside the method can see the local. A test is hardly needed, but a check that an unchanged pick records no command, and that undo restores the earlier colour, would confirm the argument order stayed the same.